The input mode tool cannot be exercised end to end off Windows. Under Mono on Unix, selecting adaptive gaming never launches the HaptiSync background app, because every session there is treated as non-interactive. The mode names are also unclear service jargon (D_BOX_CODED_…, Idle), and the error exit codes share no naming pattern. I want adaptive gaming to start the helper when run under Mono on Unix, with Windows behaviour unchanged. I also want the modes and error exit codes renamed to clear, consistent names, so the tool can be covered by automated tests that read cleanly.

Today `SetMode` launches the helper through `InputModeControlHelper.StartHaptiSyncBgApp` before sending the write request. It does this only when `System.Environment.UserInteractive` is true and the requested mode is adaptive gaming. On Windows that keeps the helper from starting under a non-interactive session. Mono outside Windows does not implement `UserInteractive` and reports every session as non-interactive. So when the tool runs on Unix, the helper is never launched for adaptive gaming, and an end-to-end test cannot see it start.

I could drop the interactivity check entirely, but that would change Windows behaviour and start the helper from non-interactive sessions. I could also thread a flag through from the caller, but that is more plumbing for a runtime quirk. Adding `System.Environment.OSVersion.Platform == PlatformID.Unix` as a second way to pass the check is the smallest change. Windows keeps exactly the same rule, and Mono on Unix gets the launch. The mode condition stays the same, so only adaptive gaming triggers it. The class is still marked `SupportedOSPlatform("windows")`, so this branch exists only to run the tool under Mono. I will put the reason in a comment so nobody removes it as dead code.

At the same time I am renaming the modes. They become `Movie`, `Game`, `AdaptiveAudio` and `Idhc`, and the catch-all becomes `Unknown` instead of `Idle`. The default mode becomes `Game`. The mapping to service numbers must not move. In `ConvertFromString`, 0 is movie, 1 game, 2 adaptive audio and 3 Idhc, and any other parsed number gives `Unknown` but still returns true. Unparsable text gives `Unknown` and returns false. `ConvertToString` produces "0" to "3" for the four modes and an empty string otherwise, so `Unknown` still cannot be sent. The comments that mention `Idle` need to say `Unknown`.

The program entry file has to follow. `GetExitCodeFromInputMode` maps to `ModeMovie`, `ModeGame`, `ModeIdhc` and `ModeAdaptiveAudio`. The failure codes become `ErrorCommandFailed`, `ErrorInvalidArgument`, `ErrorUnknownInputMode` and `ErrorConnectionFailed`. External scripts probably check exit codes by number, so I need to look at the enum definitions and confirm the numeric values stay the same. Any other references to the old names elsewhere in the project also need updating.

Tests should pin down several things. A get returns the exit code for the mode the service holds. Setting game, adaptive audio and movie changes the service's mode without starting the helper, while setting Idhc does start it. Sync writes back the held mode. An out-of-range or missing argument gives `ErrorInvalidArgument`. A defined mode with no service number, which is probably `Unknown` at value 0, gives `ErrorCommandFailed` and sends nothing. With no service listening, the tool fails with `ErrorConnectionFailed`.